The "Download Id Card" link in the registration email sends the mobile number, Aadhaar number and payment id to the GenEndUserIdCard page as plain query values. That page expects these three values base64-encoded, so the link does not line up with how the page reads them. The link for EndUser registrations and the link for other registration types should both send these values in the form the page expects. RegType and AcMastId should stay as they are, so the card downloads correctly from the email.

Right now the method builds the GenEndUserIdCard link by putting PartyMastModel.partyMast.MobileNo, AadharIdNo and (for the EndUser branch) ExtCode as PaymentId straight into the query string. The card page decodes those three parameters from base64, so the raw values it gets are wrong. The else branch builds the same link without PaymentId or AcMastId, and it has the same problem with MobileNo and AadharIdNo. RegType and AcMastId are not encoded, and I'm leaving them that way. The existing "&&" separators also stay as they are.

I'll define one local Func inside the method. It turns the value into UTF-8 bytes, base64-encodes them, and then applies Uri.EscapeDataString. The escaping matters because base64 can produce '+', '/' and '=', and in a query string those would get mangled. A single local helper keeps both branches identical and saves me from repeating the conversion five times. A new shared helper class seems excessive for one call site. Null values (for example an ExtCode that isn't set yet) turn into an empty string before encoding, so the URL never throws. That means a null reaches the page as an empty parameter. I'll add a short comment saying the card page reads these parameters base64-encoded.

The mail test currently checks for "IdCard?MobileNo=" followed by the raw mobile. It has to expect the escaped base64 form of person.Mobile instead, built the same way. That pins down both the encoding and the escaping, and "Download Id Card" should still appear in the mail.